Every packet field repeats a `(byte)` cast on its member code, as in `[PacketDataMemberAttribute((byte)11)]`. The casts are clutter across all request and response classes. I want codes written as plain numbers, with every serialization key kept exactly as it is.

Today each field in `SystemRequest` and `SystemResponse` sets its code with an explicit `(byte)` cast. `UserId` is 1, `Operation` is 11 and `OperationValues` is 3. These codes are the keys the fields are serialized under, and they must match between paired request and response classes. So the only goal is to drop the noise without shifting any key.

In C#, an int constant that fits in a byte converts to byte on its own, so a plain literal works if the constructor still takes a byte. The compiler also rejects any value that does not fit. If `PacketDataMemberAttribute` has, or gains, other constructor overloads, I need to check which one a bare literal now binds to. I apply the same edit to every packet class so the style stays uniform. A test should serialize `SystemRequest` and check it still uses keys 1, 11 and 3, and that `SystemResponse.UserId` still uses key 1.